The SpAddInMgr constructor throws when it gets no vault. edmVault5 defaults to null, and the constructor reads edmVault5.Name to store registry values. Building it without a vault should work, and logging should still end up somewhere sensible.

Right now the constructor reads LogPath from the EPDM dictionary through edmUtil.readEpdmDictionary, passing edmVault5 by ref. It then calls m_util.setRegValue twice. The first call stores LogPath under the vault's name in sp_reg.culm, and the second stores LAST_USED_VAULT in sp_reg.cu. Both calls dereference edmVault5.Name. Since the vault parameter defaults to null, any caller that leaves it out gets a NullReferenceException.

Without a vault there is no name to key LogPath under and nothing to record as last used. So I'll put both registry writes behind a null check and leave them out entirely. I won't store them under an empty name. The log-file setup that follows still runs last, and it should probably fall back to the folder of the last used vault. I still need to confirm that readEpdmDictionary copes with a null vault. A test should build the object with no vault and check that it doesn't throw and that neither registry value is written. A second test with a real vault should check that both values are still stored as before.